Entering a guild melee (LuanZhan) map today does not start a fight the way arena maps do. The rival team does not come in facing the player, no time-out countdown runs, and the player's team is not laid out in formation. Guild melee maps should play out like arena fights so the match can be fought and settled.

When a map is entered, the scene manager calls StartArenaFight only when IsArenaMap or IsArenaTowerMap is true. StartArenaFight brings in the rival team the server sent, facing the player's team ARENA_DISTANCE ahead of the born point, and starts the time-out countdown. IsFormationMap returns true for client dungeon maps that are not ClientFight and not courage-sea maps, or for arena maps. A guild melee map meets neither test, so it gets no rival setup, no countdown and no formation. I add an IsGuildLuanZhanMap check to both conditions rather than writing a separate melee path, since the fight flow is the same. I also update the StartArenaFight summary comment to mention guild melee.

The arena tower is not in IsFormationMap. Melee should take formation like a plain arena, so I add it there as an extra OR term. Because && binds tighter than ||, the dungeon clause stays intact. The melee win shows a new settle window whose Return button goes back to the city. I still need to check that the timeout and result handling inside the arena path suit melee too. A test should enter a melee map and confirm that the rival team spawns, the countdown runs and formation applies.